In the general journal, once the only row has a description and the cursor sits in its debit cell with an account typed in the editor, a single click on that row's Add cell should add a new row and leave the new row's account cell current. The click should not need to be repeated, and the cursor should not land somewhere else. Data entry depends on this working with one click.

The test I am writing sets up exactly this state. It initializes frmGXGeneralJournal, shows it, invokes OnActivated through reflection, focuses cflxGrid and pumps messages. It then types "1010" into the grid's Editor, selects row 1 at the Debit column and puts "Entry" in Description. The mouse-down is sent to a point just past the summed WidthDisplay of the columns before menmCols.Add, in the first data row. Probably the pending edit is committed during the click, and that commit, the focus change or a validation step uses up the click or moves the selection. The result is that either no row is added or the current cell ends up somewhere other than the new row's Account. I still need to trace how the mouse-down handler and the edit-commit path interact before I decide where the fix belongs. Other files will likely change with it.

The test should pin down the whole outcome in a single assertion. After the one mouse-down, the row count is 3 (the header plus two data rows), Row is 2, and Col is menmCols.Account. Checking these together catches all three failures: no row added, the right row but the wrong column, and a selection that ends up elsewhere. The form is disposed inside the NewDataFile scope so the data file can be cleaned up.